The Unity build prints compiler warnings for local variables that are assigned and never read. In LocationUI these are levelName, leftIsPoint and rightIsPoint, and TestScreenShot has similar ones. The warnings bury real problems in the console. The goal is a clean compile with no change in behavior.

In Awake, LocationUI reads Application.loadedLevelName into levelName and never uses it. Both branches of the phone/pad layout method build leftIsPoint and rightIsPoint from DuckUI.position.x, ice_berg1.position.y and popupButton.transform.position.x, and those vectors are thrown away too. Each one triggers an "assigned but never used" warning. Reading the transform positions and loadedLevelName has no side effects, so I can delete the declarations without changing behavior. The scale and localPosition assignments around them stay exactly as they are. I won't wire the points into some layout logic, because nothing in the method suggests what they were for.

TestScreenShot has the same problem with language, path_ and url, so I'll clean those up as well. I'll leave the empty lines in place to keep the edit minimal. There is no real test to write here. The check is that the project builds without these warnings and that the phone and pad layouts still position the popup and context the same as before.